The image picker control names its preview panel `panelLeft`, but that panel is docked to the right and exists only to show the selected image's size and a scaled preview. The name misleads anyone reading or editing the control. Its paint handler also carries clutter: an unused height local, pen aliases that add nothing, and a redundant cast. Please give the panel and its paint handler names that say what they are, and tidy the handler. What it draws must stay exactly the same: the width and height text, the black frame, the scaled image, or the red cross when no image is selected.

The control has three children: `listBoxImages`, a `splitter`, and a panel named `panelLeft`. That panel has `Dock = DockStyle.Right` and sits at (171, 0) with a width of 117, so it is on the right-hand side. Its `Paint` handler, `panelLeft_Paint`, draws the selected image's width and height, then a frame holding the image scaled to fit. When `m_show_img` is null it draws a black box with a red cross instead. The selection-change code ends with `panelLeft.Invalidate()` to trigger that repaint. So the panel is a preview pane and has nothing to do with the left side.

I am renaming the field, its `Name` string, the handler, the event hookup, the `Controls.Add` call and the `Invalidate` call to `panelPreview` and `panelPreview_Paint`. `panelRight` would also be accurate today, but it would go stale if the layout ever changes, and it still would not say what the panel is for. `panelPreview` describes its role. The designer-style block in `InitializeComponent` has to change in step, including the comment header. I also want to search the project for anything that looks the panel up by its `Name` string. I don't expect to find any, but that is the one place a rename could quietly break something.

Inside the paint handler, `panw` and `panh` are read from the panel, but `panh` is never used, and `panw` only feeds `w = panw - 10`. I will compute `w` from `panelPreview.Width` directly and drop both locals. The `bl_p` and `red_p` locals just alias `Pens.Black` and `Pens.Red`. Those are shared stock pens that must not be disposed, so the aliases add nothing and could tempt someone into a `Dispose`. I will pass the stock pens straight to `DrawRectangle` and `DrawLine`. In `(float) rh / (float) rw`, casting one operand is enough to make the division floating point, so the second cast goes.

None of this should change any pixel. The clamp `if (w > rw) w = rw` stays, the height still comes from `(int)(w * zy)`, and the 5 px origin, the 15 px text steps and the frame drawn one pixel outside the image are untouched. Both the image branch and the no-image branch keep the same calls with the same coordinates. The only edge case I want to watch is the division: with a single cast, `rh / rw` is still float division. So a wide image such as 200x100 in the 117 px panel still gives w=107 and h=53, as the existing comment says, and is not truncated by integer division.

This is part of a broader naming cleanup in the editor. Other files are renaming locals and parameters to match what they hold and fixing the misspelled `TranformAroundCenter` at its call sites. Nothing outside this control refers to `panelLeft`, since it is a private field. Renaming it needs no changes elsewhere beyond confirming that no string-based lookup exists.

A test should pin down that the preview geometry is unchanged. For a given panel width and image size, the drawn frame and image rectangle should match the clamped, aspect-preserving values: the 107x53 case for a 200x100 image, and an image narrower than the panel staying at its natural width. The no-image path should still produce the black box with the red diagonals. If rendering is awkward to test directly, I can check the arithmetic for w and h separately, and confirm that selecting an image still invalidates the preview panel.